In the item menu, pressing return on an item whose count is already zero still uses it: the count drops below zero and the stat boosts apply again. After the last bottom entry is used, the highlight can also land on a row that is no longer listed. Items should only be usable while owned.

Right now used() reacts to any return press. It decrements Item[selectnum] on the MainChara's CharPoint and adds the csv values to maxHP, reloadtime and the other stats, with no check that the player owns the item. Repeated presses therefore push the count negative and stack the boosts. I am adding a count-greater-than-zero check on the charpoint reference to the return condition, so nothing runs for an empty slot. That is simpler than clamping the count afterwards and undoing the stat changes. The follow-up check that calls keyup() compares item-1 with selectnum. selectnum indexes the csv item, not the on-screen row. That comparison should use selector, the highlighted row, so the cursor moves up only when the vanished row was the bottom one.

The Shop toggle closes by setting Enabled to false. It probably should go through Off_enabled() so the panel is torn down and movement is restored. That still needs a check. Tests should pin down two things. Pressing return twice on an item with a count of one raises maxbullet only once and leaves the count at zero. Toggling shop() open and closed leaves no ItemPanel and Move enabled.